The flat sky layer task tags its "Texture File Name" script parameter as a generic String. The other IGI 2 tasks are moving their string parameters to VarString, so this task should match. Its declared script parameter types then agree with the rest of the task set when scripts are read and written.

FlatSkyLayerTask declares "Texture File Name" as ScriptParamType.String in two places. One is the ScriptParam attribute on TextureFileName. The other is the GeneratedScriptParameters array, and that array's order has to match how parameters are bound. The same cleanup is happening across the tasks: tag items, ammo and weapon types are all moving name-like string fields to VarString. It also swaps loosely named kinds such as Bool, Real and Enum for sized ones like Bool8, Real32 and EnumInt32. This task still uses the old string kind, so it would be left inconsistent. I am changing both declarations to VarString together so the attribute and the parameter list cannot drift apart. Scale and the speed fields are already Real32 and stay as they are.

The String member of ScriptParamType may be retired or redefined elsewhere in this cleanup, which is probably why every task is being touched. I still need to check whether anything else uses it. The path resolution against TextureDirectory does not change. A test should round-trip a flat sky layer script. It should check that the texture name comes back intact, including an empty name and a longer path. It should also check that the parameter list still reports VarString for "Texture File Name".